The method that maps the mouse cursor to a world point uses local names that say nothing about their purpose: `dart` for the two points along the line of sight, `map` for the viewport plane, `a` for the intersection value passed by reference, and `ax` for the final point. The same file family has loops indexed with `lvk`. Anyone reading or debugging the cursor-to-world mapping and snapping has to decode these names first. I want the locals renamed so the code reads as what it does. Behaviour must stay exactly the same.

The method takes the cursor position, unprojects the same pixel at depths 0.01 and 0.99 with `Renderer.GetWorldPointEx` to get two world points on the line of sight, and fetches the active viewport's plane with `GetPlane`. `sdMath.AreEndpointsOnOppositeSidesWithNormal` then fills a point and `t` by reference, and `sdMath.LinePlaneIntersectionPoint` produces the point. That point is grid-snapped, replaced by `Osnap.WorldPoint` when object snapping hits, written back into `Osnap` when the snap type is `none`, and returned. The logic is fine. The names are the problem: `dart`, `map`, `a` and `ax` carry no meaning, and `a` and `ax` are easy to confuse.

I am going with a pure rename: `rayPoints`, `plane`, `intersection` and `result`. Extracting a helper or dropping the needless three-element allocation before `GetPlane` overwrites it are both tempting. The latter is already explained in a comment, and both would go beyond a rename. Keeping the statements identical means the rename can be reviewed by eye alone. Calling the by-reference point `intersection` is slightly loose, because the actual point comes from `LinePlaneIntersectionPoint`. Still, it states its role in the call better than `a` does. The comment that says it stays at the origin if the call leaves it unchanged needs rewording to the new names, but its meaning stays the same.

Every use has to move together. That covers the two unprojections, the arguments to both `sdMath` calls, `SnapToGrid(ref result)`, the conditional assignment from `Osnap.WorldPoint`, the write into `Osnap.WorldPoint` and the return. If any reference were missed, a leftover name would either fail to compile or, worse, resolve to some other member with that name. So I should check that no field named `result`, `plane` or `intersection` exists in the class that a local could now shadow in a confusing way. Alongside this, the drawing loops elsewhere use `lvk` as their index, and I will rename those to `i`, again without changing the bounds or the bodies.

Edge cases come out unchanged. When the line of sight does not cross the plane and the reference values stay at their defaults, the same origin and zero `t` go into the intersection call as before. Snap order also stays the same: grid first, then object snap overriding.

No new test is strictly needed. An existing or cheap test should still pin down behaviour. For a fixed viewport and cursor, the returned point should match the previous output with grid snapping both on and off. When `Osnap.Type` is `none`, `Osnap.WorldPoint` should equal the returned point afterwards. When object snapping hits, the snapped point should be returned without grid rounding.